A torpedo's first run is timed from whatever torpedoSpeed it has when Start runs. A pooled torpedo is restarted when it is taken from the pool, before its launcher sets the speed for the new shot. Its first run can then use a stale or default speed. The first-run timer should follow the speed the launcher actually gives.

Right now Start sets timerProjectile to torpedoSpeed / 6.67f for weaponType 0. The comment there says ActivateTorpedo supplies the timer on every later turn. The pool manager is changing to send "Start" right after SetActive(true) on a reused object, so Start now runs before the caller configures the projectile. torpedoSpeed at that point is probably the previous shot's value, or the prefab default. Making every launcher call Start again after setting the speed would spread the fix across callers. Instead, Start should only mark the timer as unset with -1f. TorpedoRun, the first step, then computes the value from torpedoSpeed, which by then comes from the launcher.

The sentinel relies on the timer never being exactly -1f for any other reason. I still need to check whether it gets decremented anywhere, and whether that could land on -1f exactly. The per-step computation has to happen before anything in TorpedoRun reads the timer. A test should launch a pooled torpedo twice with different speeds. It should check that the second shot's first-run timer matches the second speed divided by 6.67.